Running one of the first ten custom actions now always takes Ctrl plus a digit. Users moving through the list with the keyboard want to press just 1 through 9 or 0, on the main keys or the number pad, to run the matching action, with 1 the first and 0 the tenth. Typing digits into the filter text or any other text box must keep working as ordinary input. The help comment on the key bindings should describe the new behaviour.

Right now AddKeyBindings wires Enter, Ctrl+1 to Ctrl+9 and Ctrl+0, F1, F5 and Escape. Its comment says plain digits go to the filter text. HandlePreviewKeyDown only acts on Tab with Control held and returns early for every other key, so a bare digit is never treated as a shortcut. That is the gap. If focus is on the list rather than the filter box, the digit does nothing useful.

I'll handle bare digits in HandlePreviewKeyDown and not add more input bindings. A KeyBinding with no modifier would also fire while the filter box has focus, and then nobody could type digits into it. In the preview handler I can check that Keyboard.Modifiers is None and that Keyboard.FocusedElement is not a TextBox. I need a small helper that maps a key to an action index: D1 to 0 up through D9 to 8 and D0 to 9, with NumPad0 to NumPad9 mapped the same way, and -1 for any other key. (offset + 9) % 10 gives that mapping. It is the inverse of the existing GetCustomActionKey, which only returns main-row keys. When a digit qualifies, I run RunCustomActionByIndexCommand only if CanExecute allows it, for example when there are fewer actions than the digit. Either way I mark the event handled so the digit doesn't reach anything else. Then I update the AddKeyBindings comment.

Tests should cover the index mapping at both ends (1 to 0, 9 to 8, 0 to 9, NumPad the same) and check that a non-digit returns -1. They should also check that a digit typed into a TextBox still reaches it, that Shift or Ctrl with a digit skips this path, and that a digit beyond the available actions does nothing.